When a saved section has both a leftover "LastBill0" key and indexed BillHistory entries, loading reads only the single old bill and drops the full history. The multi-entry history should win whenever it exists, so players keep their past bills.

Right now the load routine reads CreditLimit and Debt, then checks for a "LastBill0" key. If that key is there, it takes the chunked base64 "LastBill" string and clears BillHistory to rebuild it as a one-entry history. Only when "LastBill0" is missing does it read the indexed BillHistory entries until the first gap. A file that has both kinds of keys, probably because an older single-bill save was later written with the indexed layout and the stale LastBill chunks were never deleted, goes down the single-bill path and loses every indexed entry.

I'll take the single-bill path only when "LastBill0" is present and "BillHistory00" is absent. Checking for that first indexed key is enough, because the indexed reader stops at the first gap anyway, so a history without entry 00 would read as empty. I'll update the comment to match. Tests should cover three cases: only LastBill keys give one entry, only indexed keys give the full list, and both give the indexed list.